In DesktopInteractionService, the public ShowDialogWindow overloads each build a ShowDialogWindowPacket from the incoming view model and store it in a local named `vm`. That name reads as if it were the view model, and it sits next to the real `viewmodel` parameter, which makes these methods confusing to read and review. The local should get a name that says it is the packet. Behaviour, signatures and the private overload that takes the packet must not change.

Each of the four public ShowDialogWindow overloads works the same way. It takes a BaseViewModel called `viewmodel`. It creates a ShowDialogWindowPacket in an object initializer that sets some mix of SuggestedSize, AllowsTransparency, SizeToContent and StartingLocation. Then it returns await ShowDialogWindow on that object, which calls the private overload that takes a ShowDialogWindowPacket parameter, already named `packet`. The trouble is that the local is called `vm`. A reader sees `vm` and `viewmodel` side by side, and `vm` looks like the view model itself, not the wrapper around it.

I will rename the local to `packet` in all four overloads so it matches the private method's parameter. That includes the first overload, which has an extra block between building the packet and returning it. In that block I need to check whether any other statement uses `vm`, since a missed reference would fail to compile. No other method is touched, and `packet` does not collide with any other local or parameter in these methods.

This is a rename and nothing else. Overload resolution, the initializer properties and the awaited call stay exactly as they are. Existing tests of ShowDialogWindow should pass unchanged. A successful build is the main check here. If there is coverage, it should confirm that each overload still forwards its arguments to the packet properties it sets.